When I untick a page button such as Save on the Panel Wizard's Buttons step and finish, the button is dropped from the binding file but its GEN:PUSHBUTTON tag stays in the layout. Unticked buttons should come off the page completely, tag and compositor both, so the page stays consistent with what the wizard shows.

Right now ButtonFinishProcessing calls cbfEdit.DeleteButton for a deleted button and then sets buttonInfo.Item.IsDirty. That flag only asks for the item's markers to be inserted again. For a button that is going away, the compositor leaves the binding file but the tag is rewritten into the layout. The panel's deleted items are probably removed through their Selected flag, so setting Selected instead of IsDirty should let the tag go out with the panel's other deleted tags. I still need to check that the deletion pass really honours Selected for button items. The Nothing check on Item stays, since a button may have no layout item.

Other files need changes too. GetPageInfo has to attach action-named pushbuttons to the one-record panel, and the wizard has to preload the panel's buttons as ticked. Otherwise nothing is there to untick. The tests should pin down two things. A ticked Save button keeps its tag and its compositor. An unticked one removes both, and the other fields, such as City, remain.